The script menu and album menu logic in the context menu designer is locked inside that class. The script-folder scan and its tree entries are private, so other menu code in the app can't reuse them and would have to copy the folder walk. Every caller of the album-item enabling routine must also spell out two flags that are nearly always false. Service lookups in this file also use a qualified form that doesn't match how the rest of the app reaches the service locator. I want these pieces reusable from elsewhere in the app, with the common album case short to call, and no change in behaviour.

Right now ScanScriptTree is a private static method that walks a scripts folder and returns a List of ScriptsItem. ScriptsItem is a private nested record with Header, Filename and Children. A folder is a node with a null Filename, and a script is a node with a Filename and an empty Children list. Within each folder, script entries come before subfolders, each group in the order the file system returns them. EnableAlbumItems is already public, but its two trailing flags, disableSelectMenu and displayBrowseSelected, are required. The service lookups are written as Bootstrapper.ServiceLocator.Instance.

Other menu-building code needs the same script tree and the same album enabling. That probably includes the menu helpers and views that now reach ServiceLocator through the Helium.App.Infrastructure.Bootstrapper namespace. I don't want a second copy of the folder walk whose ordering could drift from this one. So I'll widen ScanScriptTree to internal, which keeps it inside the assembly rather than making it public API. ScriptsItem has to become internal along with it. An internal method can't return a list of a private nested type without an inconsistent-accessibility error, so the record's visibility has to move together with the method. Callers outside the class will refer to it as the nested type on this class. I'll leave it nested instead of moving it out, which keeps the change small.

For EnableAlbumItems I'll give disableSelectMenu and displayBrowseSelected default values of false. The new album-menu callers can then pass just the menu, the handler and the albumId. Existing calls that pass both flags explicitly compile and behave exactly as before. Since everything is in one assembly, there is no binary-compatibility concern with adding optional parameters.

I'll add a using for Helium.App.Infrastructure.Bootstrapper and write the lookups as plain ServiceLocator.Instance. That covers the log warnings when the context menu JSON can't be written, the ExternalApplicationsService reload, and the AlbumViewBusiness lookup. This matches the style the other files use and changes nothing at runtime. I still need to check that no other imported namespace also exposes a type named ServiceLocator, so the short name stays unambiguous.

Tests should pin down that EnableAlbumItems called with only the required arguments gives the same enabled and visible states as passing false for both flags. For ScanScriptTree, a test should build a temporary tree with scripts and nested folders. It should assert that folders come back with null Filename and populated Children, that scripts have a Filename and empty Children, and that within each level scripts precede subfolders.